The round's board is laid in horizontal rows, with every other row shifted by one and the border ring listed out by hand. The cells should sit in vertical columns instead: cells stacked two apart in each column, and alternate columns offset by half a step. The board should be a little wider, with the border, camera and tap cover sized to fit. The training should lay its cells out the same way, so that what a player learns there matches a real round. The training's Success or Fail should also appear in the lesson caption's place rather than as a second line on screen.

Right now main_stage builds rows at y = -4 to 4 in steps of 2. Rows where y is a multiple of 4 start at x = -8 and the others at -9, with cells two apart along each row. That makes a cell's neighbours (±2, 0) and (±1, ±2). The borders are placed by hand: a top and a bottom line at y = ±6, pieces at x = ±10 and ±11 on the side rows, and four Border_color corners at (±12, ±7). Training has its own copy of the six-neighbour offsets for cell_1 to cell_6 around the infected cell. It also creates a separate result_gui_text for the infected cell's verdict, next to the lesson's own text.

I want the layout turned into columns. Columns sit 2 apart from x = -12 to 12. Where x is a multiple of 4, a column holds cells at y = -3, -1, 1, 3. Every other column holds cells at -2, 0, 2. A cell's neighbours become (0, ±2) and (±2, ±1). I'll keep those six offsets in one static table, around, and write the board as a predicate, on_board. With that, the cell loop just walks the bounding box and skips spots that aren't on the board. Hand-writing each column's range would be easy to get wrong.

For the border I could keep a hand-written list again, but the rule I want is simply "every free lattice spot touching an edge cell". So beside_board checks the six offsets against on_board. The border loop walks x from -14 to 14 and y from -5 to 5. It only considers real lattice spots, using the same parity test that on_board uses, and keeps those that are off the board and beside it. The corners move out to (±15, ±6). The wider, flatter board also needs the camera size raised from 7 to 8.5 and the cover collider changed from 24×14 to 30×12.

There are a few edge cases. C#'s % returns negative remainders, so I must write the parity tests as "== 0" and "!= 0", never as "== 1". That way -10 % 4 and -3 % 2 still fall on the right side. (0, 0) is no longer a cell, because column 0 holds odd y only. Anything that taps cell_0_0 has to move to cell_0_1. The diagonal neighbours are now √5 apart, the same as the √5 of the old (1, 2) step. The vertical ones are 2 apart, which matches the old horizontal step. Even so, I should confirm against cell_a's collider that a touched cell still overlaps exactly six neighbours and a resting one none. A merged pair now sits at a half-step y, such as 0.5, so I need to check that nothing assumes whole-number positions.

In training, cell_1 to cell_6 stay the six neighbours, in the new order: up, down, then the two on each side. I'll add a ring of twelve, cell_7 to cell_18, so the stage looks like a patch of the real board. The buttons move from x = 6 to 7 to clear the wider patch. I'll drop result_gui_text and point infected.gui_text at lessons.gui_text. Then Success or Fail replaces the caption, and the next lesson's caption replaces the verdict in turn. training_how_to_play and training_cell_infected probably need a look, to make sure nothing still expects two separate texts.

Tests should pin down the following. The neighbour offsets in stroke order. A merge between (x, 0) and (x+2, 1) that lands at (x+1, 0.5) and splits back after a wait. A rule test showing that merged cells, a diagonal pair among them, still clear a type-one cell. Round-end flows that tap cell_0_1. In training, tapping the infected cell should leave "Fail" as the only text on screen. Next and redo should then bring back just the lesson caption.